In the outpatient EMR startup code, the local variable that holds the main form is called `from` in two places. That reads like a typo for "form", or like the query keyword, and it hides what the variable holds. Renaming it to something descriptive makes the launch paths easier to read, and the behaviour should stay exactly the same.

There are two entry points. The first builds a FrmMain from userName, userPassword and deptId and then calls ShowDialog on it. That blocks the caller until the main form closes. The second turns on visual styles, creates a FrmMain with args set through an object initializer, types it as Form, and hands it to Application.Run. Both keep the instance in a local named `from`. The name is misleading, probably a slip for "form". It is also a contextual keyword in C#, which makes it confusing to read next to LINQ code, even though it compiles.

I'll rename both locals to frmMain so they match the class. The declared types stay as they are: FrmMain in the first method and Form in the second. Nothing about construction or how the forms are shown changes, so no other file needs touching. A test has nothing new to check beyond confirming that the project still builds and each entry point opens the main form as before.